Many module wrapper classes in the LibNoiseUnity namespace build their noise module in CreateModuleNotDeactivated in a needlessly roundabout way. Each one stores the freshly constructed module in a temporary local and then returns that local on the next line. The wrappers affected include the absolute, exponential, invert, scale, blend, displace, rotate, translate and scale-input ones. This is noise that makes the many near-identical overrides harder to scan and invites analyzer warnings. The wanted outcome is that each override simply returns the module it constructs, with identical behaviour and no change to what gets built.

Today every one of these CreateModuleNotDeactivated overrides follows the same two-step shape. It declares var result, assigns it a new module such as AbsoluteOutput, ExponentialOutput, InvertInput, InvertOutput, ScaleOutput, Blend, DisplaceInput, RotateInput, ScaleInput or TranslateInput, and then returns result. The local is never read for anything else. Nothing is logged or configured on it, and no branch depends on it, so it carries no meaning. It is a leftover pattern, probably copied from class to class.

The fix is to return the constructor expression directly in each override. I considered hoisting the pattern into the base class, for example with a helper that takes a factory. The overrides differ in arity and in which fields they pass, though: exponent, scale, the three angles, x/y/z, and the second and weight modules for Blend. A shared helper would add indirection without removing real duplication. The inline return is the smallest change that reads cleanly.

Order of evaluation is the thing to be careful about. The arguments, including each nested CreateModule() call on sourceModule, sourceModule2, weightModule and the displace modules, are evaluated in the same left-to-right order whether or not the result goes through a local. Construction therefore happens exactly as before, including any side effects in those calls. For DisplaceInput the multi-line argument list stays as it is; only the leading assignment becomes a return and the trailing return disappears. I'll leave the method signatures, the protected override modifiers and the class field declarations alone. There are other classes in this file whose overrides I'm not touching here, and whether any of them need the same treatment still needs a look.

No other file should need to change, since the public surface is unchanged. A test does not really have a new behaviour to pin down. The existing guarantee worth holding is that each wrapper still produces a module of the expected concrete type. That module should be wired to the source modules it was given and carry the configured parameters, such as the exponent, scale, angles and offsets. A quick check that sampling a value through, say, ScaleOutput or TranslateInput matches the expected transformed source output would confirm nothing shifted.